In the drink edit window, confirming the form with no drink type selected crashes the application. This happens when the type list is empty and nothing was preselected. Instead, the form should refuse to save and warn the user, as it already does for a missing name or an invalid cost.

Today ValidaCampi checks only the name, the cost and, when tracking is on, the quantity and threshold. GetFromForm then unboxes cmbTipoBevanda.SelectedValue straight to a Guid. When no type is selected, SelectedValue is null and that cast throws. The existing comment there already admits this can happen when the type list is empty and nothing was preselected. I could guard the cast in GetFromForm, but then the form would close with no type, or would fail with no message. The cleaner fix is to add the check where the other fields are checked. ValidaCampi builds up errorMessage and valid through the Validations helpers, so I add a null check on SelectedValue using Strings.LblTipoBevanda. The user then sees the warning with the other errors.

Once that check is in place, the comment at the cast should say the unboxing cannot fail. The course edit window has the same pattern with cmbTipoPortata, so it gets the same check. A test should open the window with an empty type list, press confirm, and verify that a warning appears, the window stays open and nothing throws.